The bridge between the embedded browser's JavaScript and the client should carry only simple values. Arrays and plain objects from script should no longer be walked deeply, and dictionaries should no longer become script objects, so conversion stays predictable and cannot recurse through arbitrary object graphs.

Right now ToObject handles booleans, numbers and strings. It also recurses into any V8 array element by element and into any non-function object by key, building an object array or a string-keyed dictionary. ToV8Value mirrors that: an IDictionary<string, object> becomes a V8 object filled recursively. That deep walk has no depth limit or cycle tracking, so a self-referencing or very large script object can recurse without end. I could add cycle detection or a depth cap, but that adds complexity to a path I want kept simple. Structured data is probably better handled explicitly by the callers.

After the change, a script array or object passed to ToObject returns null. A dictionary passed to ToV8Value falls through to CreateString(value.ToString()), which is only its type text. IList still becomes a V8 array, and primitives convert as before. Any callers that send or expect dictionaries still need a look. Tests should pin down that script arrays and objects yield null, that a dictionary becomes a string, that lists still convert, and that primitive round-trips are unchanged.